Confirming, reverting or re-routing a purchase package records lot movements under type names that do not match the movement vocabulary the rest of the inventory code uses. The revert rules then cannot recognise a purchase's own entry. Purchase movements should use the shared types so reverting untouched purchases works.

The package service writes three kinds of lot movement. On confirmation it tags each lot's first movement `PurchaseEntry`. On revert it writes a negative movement with `ResultingStock` 0 tagged `Reversal`. When the destination is fixed or changed it writes one tagged `DestinationChange` with `ReferenceId` set to the package. The revert rule in `PurchaseLotRules` counts `In` movements and allows only the destination move beside them. The service's names and the rule's name disagree with each other, and probably with what `LotMovementType` actually defines. So the boundary check cannot count the confirmation's own entry. I am aligning everything on the general vocabulary, `Entry`, `Correction` and `Transfer`, instead of keeping purchase-specific members. Those would split reports and checks that filter by type.

The rule also moves to `Entry`, and the doc comments on revert need to say `Entry` rather than `In`. The destination move still matches through `ReferenceId == packageId`. I should check whether `IsDestinationMove` also tests the type, and if so make it expect `Transfer`. Tests should pin down three things. Confirming and then reverting an untouched lot must be allowed, including when the stored history holds only the `Entry` and the package's `Transfer`. Any other movement on the lot must block the revert. The revert itself must record a `Correction` whose quantity is the negated amount.